E-mails queued to go out through the central service are never sent. The queuing routine only checks that a request is present and that the user is authenticated, then returns having done nothing, and the conversation routine it should drive is an empty body. Alerts and notifications that rely on this path disappear silently. The caller should get a real exchange with the central server carrying To, Subject, Body, Cc and Bcc. It should be bounded by the request's timeout, disconnect and a configured time limit, and any failure should come back as an error instead of a silent no-op.

Today the entry function in QueueCSEmail exits when there is no HttpContext or the user is not authenticated. When both checks pass it still does nothing, and tskEMConverseWithCentServAsync has no body at all. The mTo, mSub, mBod, mCc and mBcc arguments are accepted and dropped. The timedOutToken and clientDisconnectedToken are also never used. Nothing reaches the central server and nothing tells the caller so.

The entry point needs to store the five fields where the conversation routine can reach them, in _mTo and the matching fields. It then opens an AsyncClient and links the two request tokens into one CancellationTokenSource with CancelAfter(asyncWsEmailTimeoutMillisecs). On cancellation it calls cbCancellationToken(asc). I am not threading the token through every socket call and hoping each one honours it. Closing the connection is what actually unblocks a pending read, so cancellation goes through that callback. The token is still passed to SendAsync and ReceiveAsync. After the await, anything other than csResult = Success becomes an ApplicationException carrying csError, so callers see failure.

In the conversation I start by setting csResult to Send_Error. Every early return or exception then leaves a failure recorded, and only a Success reply changes it. A csBusy flag guards re-entry and is cleared in the outer Finally, so one failed call does not lock out later ones. The steps come from the protocol. First connect through AsyncCSConnect, where non-empty sbResults means the connect failed; that text goes into csError and the routine returns. CurrentState must be 0 at this point. Next, send the establish-session message built by NewPassword.ComposeEstablishSessionMsg with FLAG_BASIC_SECURITY. Then reset the receive counters to a 20-byte header and read the reply. A socket that closes at this point counts as a lost connection.

The payload goes into asc.iobuf. The fields are UTF-16, so every length is a byte count. Each length is a UShort through CUShort, which throws past 65535 bytes. I accept that, because the field lengths sit in a fixed header at 72..89 as 2-byte values with random doneiv bytes placed around them. The text fields follow back to back from 90. An HMACSHA256 keyed from the derived Key plus 32 bytes of asc.Key covers 72 through the end of the fields, and the result goes into 40..71. AES from Aes.Create processes 40 onward, and the 40-byte outer header carries the size, the code 131073, the IV and the processed length. The reply carries its own IV at 20..35, which I load before processing the body. I recompute the MAC from 72 and compare it with 40..71; a mismatch is "Crypto Error 12". The status is an Int16 at 76 and the error length a UInt32 at 84, with UTF-8 text from 88. An error length larger than the message is rejected before it is used to read the buffer.

Edge cases: a Success status with error text is logged as an inconsistency but still counts as success. Any exception inside the crypto block is wrapped, and the outer Catch puts the full text in csError and rethrows "Lost network connection 3". The Finally blocks zero Key, mkey, csbuf, plainblock and encblock on every path. The Crypto helpers GetWebsiteKey and doencryption, and NewPassword.ComposeEstablishSessionMsg, must exist with the signatures used here, so they need a look alongside this.

Tests should pin down a few things. A non-empty connect result gives Send_Error with that text and no throw from the inner routine. A non-zero CurrentState after connect throws. Field offsets and lengths follow the packing for known inputs, for example To of 20 bytes and Subject of 10 putting Body at offset 30. A tampered reply MAC fails, an oversized error length fails, and a cancelled token closes the connection and surfaces as an exception from the entry function.